Images in the kitchen-tracking screen do not load when the application runs on a non-Windows runtime. This covers the dining-time and printed indicators and the floor-plan background. Their paths are built from the startup folder with hard-coded backslashes, and many other forms build image paths the same way. Those paths should resolve to the right file on any platform, so the labels and backgrounds show their pictures. Behaviour on Windows must stay exactly as it is today.

Today every image path in this form is a format string such as "{0}\\Image\\DinningTime\\DinningTime.gif" filled with Application.StartupPath. It is passed straight to Image.FromFile. The dining label uses DinningTime.gif or Printed.gif. The floor plan first tries one background jpg, then the 0.jpg fallback, then a numbered loop over BackImage files. On Windows the backslash is the separator, so this works. On a Unix-like runtime the backslash is just an ordinary character in a file name, so the path names no real file and loading fails.

I could rewrite each format string with Path.Combine, but the same pattern recurs across many forms and controls. I want one mechanical, low-risk fix at the exact point where the path reaches the loader. So I replace '\\' with Path.DirectorySeparatorChar in the argument to Image.FromFile. On Windows that character is the backslash, so the replace changes nothing there. On Unix it turns the string into a normal slash path. The format strings stay readable and unchanged, and the same edit applies to the checkout buttons, logo labels, grid cells, the business-layer image getter and the other forms.

A caveat: the guarding System.IO.File.Exists calls still receive the unconverted string. I still need to check how they behave on the target runtime, because they decide whether the load happens at all. A backslash that is really part of a Unix file name would also be rewritten, which is unlikely for these bundled assets. A test should pin down two things: on Windows each image still loads from the same path, and on a Unix runtime the dining label, both fallback floor-plan images and the numbered loop resolve and load their files.